The table expression timing names (AfterDelete, OnlyInsert, OnlyUpdate) are inconsistent and do not say clearly when an expression fires. I want them renamed to a uniform on-event style so that rule definitions read clearly. The save/delete filtering behaviour must stay exactly the same.

The save-time filter here decides which table expressions run. When OnSave is true it skips delete-time expressions, runs insert-only ones only for new rows and update-only ones only for existing rows. When OnSave is false it runs only delete-time expressions. The logic itself is fine. The enum member names are the problem: "AfterDelete" sits next to "OnlyInsert" and "OnlyUpdate", which mixes phrasing styles. I'm renaming the CTableExpressionTime members to OnDelete, OnCreate and OnUpdate. Keeping the old names as aliases would leave two spellings of the same timing in the code, so I'm not doing that.

This is a pure rename, so the boolean structure and the IsNewRow checks must stay untouched. Only the identifiers change. The comment above the condition still uses the old names and should be updated too. Every other reference to these enum members, and any place that parses or stores them as text, needs a look. Persisted string values would break if a name-based mapping exists. A test should cover the full matrix: OnSave true or false, new or existing row, and each timing value. It should confirm that the same expressions run as before.